The in-game menu tests currently stop short of three player-facing flows: changing the party formation, equipping and then unequipping a weapon, and paging through a help topic. Regressions in any of these would go unnoticed. I want tests covering each one. Moving the leader into the back row must stick. Taking the iron sword off must take away the strength it gave. The first help page must reveal its last lines when the player turns the page.

The existing MenuTests drive the game through InMenu(), Tap, Frames and Until. They read script state straight out of app.scr_hensu, as the earlier test does when it checks hensu[394]. I'll add three tests in the same style and not build any new harness. That keeps the tests end-to-end, so they exercise the real touch targets and menu text. For formation, I tap the menu button at (438, 318) twice, wait for "选择一位角色", pick the leader and then a back-row slot, then assert hensu[538] is 1. I'm inferring from the layout that this is the slot that records the row.

The equipment test needs a baseline as well as the end state. Otherwise a bug that never applies the bonus would pass the unequip check. So I assert hensu[928] is 3 while "武器     铁剑" is showing, then 0 after "卸下当前的装备" leads to "武器     无". The waits on exact screen text keep the taps from racing the menu animation. The Frames(10) pause covers a transition that has no text to wait on. For help, I assert the final line "方向键、滑动和缩放的设置" is absent before tapping the page-turn area at (924, 600) and present after. That proves the page really advances and is not just rendering everything at once.